The slot-pointer setup in this routine wraps the S3-plus-offset sums for S1 in explicit (uint) casts that add noise and differ from the surrounding register assignments. The arithmetic should read plainly, matching the rest of the routine, without changing behaviour.

Right now S1 is set from S3 plus 0x788 before the first slot loop, and from S3 plus 0xEC before the loop at L_801A1A4C. Both sums are wrapped in (uint). Since S3 is probably already a uint, adding a positive int literal yields uint in C#, so the cast likely does nothing and only obscures the pointer math the comments describe: S1 sits 48 bytes into the current slot. The companion edits elsewhere probably touch the register type or similar casts, and I still need to check that the register's declared type makes the bare sum assign cleanly without a narrowing conversion.

I only drop the casts. I do not rewrite the offsets or the comments. Wraparound near the top of the address space is unchanged because uint addition wraps the same way with or without the cast. A test should confirm that S1 gets the same values as before for a given S3, so that the slot +36, +48 and +156 writes still hit the same addresses.